When I export boundary markers or property boundaries, the progress window sits still for the whole run, so on a large topology it looks as if the export has hung. The bar should move as each object is written, the way a long export ought to show it. Also, the closing statistics message has an unbalanced parenthesis after the register unit count, and that should be fixed.

In the export class, the loops that write boundary markers and property boundaries walk the object IDs. For each one they either read a Rajamerkki from the DWG or fill a Kiinteistoraja with FromDrawing, then call ExportToXml. They never touch the progress form. The command code sets the form's text and its range from 0 to the count of nodes or edges before calling these exporters, so the bar has a range but nothing moves it. My fix is to call Common.progress.Increment(1) after each export in both loops. A per-item step fits, because the maximum is the item count. Rejected objects are probably counted the same way, so the bar still ends full. The other exporters should get the same treatment, but that still needs a look.

Rajamerkki also needs to become partial, because its FromDrawing now lives in a separate file, and the class declarations have to agree. In the statistics format string, "(hylätty {1} kpl" is missing its ")". The placeholders stay {0} to {9} in the same order, so only the text changes. A test should check that the bar reaches its maximum and that the message text comes out balanced.